In the fire-cube spawning code, the variable holding the current cube's renderer bounds size has a misleading name, `cur_rend`, which reads like a renderer and not a size vector. Rename it so the placement-offset math is easier to follow. Behaviour must stay exactly the same.

In FireCubeSpawn, the placement step takes the newest cube from `fire_cubes` and reads `GetComponent<Renderer>().bounds.size` into `cur_rend`. It then uses its x and z parts to build `max_x_offset` and `max_z_offset` as `max_x/10f` and `max_z/10f` plus that size. The value is a Vector3 of world-space bounds size, but the name suggests a Renderer. That makes the offset formula and the "SIZE X" debug line harder to read. Renaming it to `cur_size` says what it holds. This fits the readability renames going on elsewhere in the project, such as `stuff` becoming `leftWalls` and `start` becoming `start_texture`.

This is a pure rename of a local variable. I only need to update its three uses within this block: the two offset lines and the Debug.Log. Nothing outside the method can refer to it. The logic, the log text and the bounds checks against `max_x` all stay the same. No new test is needed beyond confirming that the project compiles and that cube spawning positions and log output are unchanged.